The OTP page's one-second countdown timer never stops. It keeps ticking after the user leaves the page, and each new code adds another timer on top of the old ones. Only one countdown should ever run, and only while the page is on screen. When the user comes back to the page, a fresh countdown should start. Stray timers waste work and change shared state behind the page's back.

Today the method that builds the code calls Device.StartTimer with a callback that always returns true, so nothing ever ends it. Each run of that method leaves one more live timer. Every tick writes to the labels and, on iOS, sets ClassGlobal.Default.isAuthenticated, even when the page is gone. I want the timer to stop itself without keeping a separate "cancelled" flag that the next run would have to reset. So I plan to hold an identity token in a field. Each run makes a new object, stores it in timerAttivo and captures it in a local. The tick callback compares the local with the field and returns false when they differ, and it does this before any other work. That one check covers two cases: a newer run replaces the token, and OnDisappearing sets the field to null. Both happen on the main thread, as the ticks do, so the check has no race.

OnAppearing then starts a countdown only when timerAttivo is null. That covers the first appearance and any return after a disappearance. I set the token at the very top of the try. If generating the code throws, OnAppearing does not retry it in a loop. Wherever GenerateOTP is called today, probably the constructor, still needs a look, and so does the resume path, to make sure they don't start a second countdown. A test should show that ticks stop after the page disappears, that reappearing starts exactly one new countdown, and that regenerating leaves a single active timer.